The paging results in this service return their data through an unclear generic wrapper, aj. The JSON that clients get has field names that say nothing about what the fields hold. The wanted result is a response whose data carries the total row count, the page count and the row list under plain names. The service should also stop depending on using directives it does not need.

Two paging methods end the same way. They count the rows and compute page as Math.Ceiling(Count / s). Then they put aj<string, string, List<FileConvert>> into r.data, built from Count, page and the list l. The only guide to what each slot means is a comment: total rows, then page count, then the rows. I want the serialized data to name its own fields. So I'll replace the wrapper with an anonymous object that has R for the count, T for the page count and list for the rows. The values and their order stay the same, and both are still strings.

The same cleanup is going on elsewhere. The generic type m is being replaced with TotalPages, Records, CurPage and Body, and bo with issuingEDoc and issuingPaper, so clients of those calls will see the new names. The Interop.ASENCRYPTLib and UtilService usings go as well. I still need to check that nothing in this file uses them. A test should serialize r.data and check that it has the keys R, T and list, with the right count and page values.